In the switch that sets championship objectives, several branches compute the target position into a one-off local (obj, obj2, obj3) before assigning it. This is noisy and inconsistent with the other branches. Assign the target directly, with identical resulting values.

Cases 4 and 5, plus the else branch just before them, each declare a throwaway integer such as obj, obj2 or obj3. Each holds NombreEquipe - RelegueNb, sometimes minus 2, and is used once for _objectif.Obj_championnat right after Initial_championnat is set to LastPosition. The names add nothing, and obj2 is declared twice in case 4, once in each branch of the if/else on PromuNb. That is legal only because each declaration sits inside its own braces. Case 5 declares obj3 at switch-section level, where it shares scope with the whole switch, which is fragile. I'll inline each expression into the assignment instead of renaming the locals, since no value is reused.

Behaviour must not change. The arithmetic stays the same in every branch: minus 2 when PromuNb > 0 in case 4 and in the earlier else, no offset in the other case-4 branch and in case 5. The order of the two assignments is kept. A test could fix the objective for each case with given NombreEquipe, RelegueNb and PromuNb values and check it matches the current results.